On /analytics, picking today as the end date ("To = today") leaves out today's visits and payments. A doctor who saw a patient today shows no appointments or revenue, and the financial summary misses today's invoice and payment. The end date should count the whole day it names, as the revenue report already does.

The date pickers send `to` as midnight. `StaffAnalyticsService` filters examinations with `e.CreatedAt <= to`, so anything created later on the last day falls outside the range. `FinancialReportService.GetFinancialSummaryAsync` takes `to` the same way. Its summary says the period includes both ends, but a midnight end really excludes that day. I plan to push `to` to `EndOfDay()`. In the financial service I do it once at the top, so the invoice, payment and expense filters all get the same bound. In staff analytics I do it inside the examination predicate. Rewriting each comparison in the financial service would risk missing one, so I avoid that.

The test goes in the J18 journey, after the revenue assertions for "Dr Today", and uses from = to = DateTime.Today. Staff performance should give one appointment and 300 of revenue. The financial summary should give 300 total revenue, 300 in payments, one invoice and one payment. That proves a same-day range covers the whole day in both services.